The first page of the personal voice morph wizard shows a button that jumps to morph setup. That shortcut should no longer appear on the intro page. Users should reach setup through the normal page flow or the home link, so the first screen stays uncluttered.

The first page is registered with m_morphController.AddPage using a null shown-handler. Its controls are the intro and step labels, the logo picture, m_morphSetupLabel, m_toMorphSetupButton and m_morphSetupHomeLink. Because m_toMorphSetupButton is in that list, the controller probably shows the button when page one is active and hides it on the others. The smallest fix is to drop the button from that page's control list, leaving the label and home link in place. Deleting the button control outright would touch the designer and its event wiring. That may be worth doing later, but this file change is meant to stand alone.

One edge case needs a look. If no page lists the button, the controller may never hide it. It would then stay wherever the designer's Visible setting leaves it. I need to check how MorphController handles controls that no page owns, and whether the button's click handler still exists. A test should confirm that on page one the button does not appear, and that on every page the other intro controls still show and hide as before.